When the camera has an offset set, it returns to the bare target position after it flies to a point, and also when the fly-back is cut short. It should come back to the target plus the offset, so that the framing it had while following is kept.

In CameraFollow, ShowPoint builds a DOTween sequence. The camera moves to the point, holds for stayTime, then moves back to targetPosition before unlocking. ComeImmediately kills that sequence and tweens straight to targetPosition. Neither path adds offset, so with a non-zero offset the camera lands on the target itself. The normal follow logic probably keeps it at target plus offset, which would cause a jump or drift once following resumes. The fix is to tween to targetPosition + offset in both places. I'm keeping the change that small and not reworking how targetPosition is computed, because other code may depend on it meaning the raw target.

The visual test should set offset to Vector3.one before calling ShowPoint. It should check that the camera reaches the point, and after the return leg that it sits near target.position + offset. Then it should call ShowPoint again, interrupt it at once with ComeImmediately(1), and after slightly more than a second check again for target.position + offset.